The prepay cheque formats each payment line by hand, while other cheques such as the cash memo build the same lines through a shared helper. The cheque templates should format payment lines consistently in one place, so that any later change to how payments print applies to every cheque.

Right now the prepay cheque maps each prepay straight to ChequeTemplates.Field with the payment type name plus the currency name as the label, and FormatSum of the sum as the value. That repeats what GetPaymentLines already does in the cheque templates for the cash memos: it takes (Name, Sum) pairs and produces a Field per payment. Because GetPaymentLines is private, the prepay code could not use it, so the logic got copied. I'll make it internal and have the prepay code project each prepay into a (name, sum) tuple, keeping the same "type currency" label. The printed output should be the same as before.

While I'm in the templates, GetOrderHeader takes an IUser for the waiter. That forces the closed-order cash memo to repeat the header lines by hand, because it only has WaiterName. I'll change the parameter to a string waiterName, have callers pass Waiter?.Name, and let that memo call GetOrderHeader with a null table. A test should check that prepay lines and the total sum still print the same way.